In the hero grid setup under CysaVel.UI, the local that holds how many hero slots to show (based on whether the fight is the normal or the larger battle size) is called `num`. That name says nothing about its purpose. It should get a descriptive name, so the slot-filling logic is easier to follow and safer to maintain. Behaviour must stay exactly the same.

The method picks the slot count by checking whether `(int)m_fightInfo.fightType` is at least `m_iNormalBattleNumber`. If it is, it uses `m_iOutBattlePlayers`; otherwise it uses `m_iNormalBattlePlayers`. It stores the result in `num`. When `heros` is null, it then creates that many empty icons. When `heros.Count` is below the count, it creates hero icons and pads the rest with `num - heros.Count` empty icons. The bare `num` makes a reader go back to the ternary to see what it means. The comment above the branches also says "at least num long", which is vague.

I rename it to `slotCount` at every use and update that comment to match, since a comment that names a variable that no longer exists misleads. I leave the conditions, loop bounds and `emptyNum` alone, so the null case, the short-list padding and the full-list case behave exactly as before. Because this is a local rename, nothing else in the file depends on it. Any test here should only confirm that icon counts for each fight type and each list length stay the same.